The service builds its AMS COM objects through a hand-written native ProgID-to-CLSID lookup, repeated in several places. That code is clumsy and inconsistent. Creation by ProgID should use standard managed runtime support instead. An unregistered ProgID must still fail before any export file is written.

Right now GetDeviceListFromAMS calls COMWrapper.COMNative.CLSIDFromProgID for "AMSGenericExports.DeviceParams". It throws an ApplicationException carrying the HRESULT in hex, then builds the object with Activator.CreateInstance over Type.GetTypeFromCLSID. InitializeObjects does the same dance twice with an out-parameter overload. There it returns false on failure instead of throwing. Late binding by ProgID is exactly what Microsoft.VisualBasic's Interaction.CreateObject does, so I'm using that everywhere. Type.GetTypeFromProgID plus Activator would also work. One call per object is clearer, though, and it fails by throwing when the ProgID is unknown.

This changes failure behaviour. Here the exception type and message are no longer our ApplicationException with the hex code. In InitializeObjects, the false-return path goes away and the error now escapes the constructor, so its callers need a look. The project also needs a reference to Microsoft.VisualBasic. A test should pin down two things. With the ProgID unregistered, the call throws and no file exists afterwards. With it registered, the object is created as before.